The names in the Fragile scripted-death code no longer say what the code does. TryPatch takes a parameter called postfixName, but the zone and mother hooks are installed as prefixes, so the name is wrong in half the cases. The kill helper keeps the two reflected Kill methods in variables named m and m2, which tells a reader nothing about which overload each one is. I want these names to describe their roles, with no change in behaviour, so that the patching and kill paths can be read and maintained without tracing each variable.

TryPatch receives a method name and looks it up on FragileScriptedDeathPatch as a static non-public method. It wraps that method in a HarmonyMethod held in a variable named post. It then installs it as a prefix when the name is "BeforeZoneEnter" or "BeforeMotherKill", and as a postfix otherwise. The parameter and the variable both claim "postfix", which is false for the two prefix hooks. A reader skimming the call sites would likely think every hook runs after the game method. I'll rename the parameter to handlerName and the variable to handler. These names are neutral about timing, and the branch stays the thing that decides timing.

In the kill path, m is the Kill(string) overload, which is invoked with "fragile". m2 is the parameterless lookup used as a fallback. The comment already notes that m2 can throw an ambiguous match exception if several Kill overloads exist, and that the catch logs it. I'll name them killWithSource and plainKill so each one shows which overload it is. I'm keeping the overall structure, the string comparisons and the fallback exactly as they are. A more structural fix, such as an explicit prefix/postfix flag argument, would touch every caller. It isn't needed to fix the naming, so I'm leaving that out of this change.

This is purely a rename of locals and a parameter, so callers are unaffected. The parameter is positional, and its name only matters if some caller uses a named argument; that still needs a quick check. The string literals compared against handlerName must stay identical, because they decide prefix versus postfix. I'm making similar clarity renames in other files at the same time. There is no new behaviour to test. A check should confirm that the zone and mother hooks still patch as prefixes, the heater hook as a postfix, and that a scripted death still calls Kill with "fragile" when that overload exists.